On the client side, an EntradaSaida record carries only the raw codes for its freight mode (codigoModalidadeFrete) and its NF-e payment type (idTipoPagamentoNFE). It has no way to reach the related ModalidadeFrete or TipoPagamentoNFE record. Screens that show or edit an entry/exit document therefore cannot bind to the description of the freight mode or the payment type. Picking one of these from a list also does not keep the code and the related object in step.

EntradaSaida should expose both lookups as navigable, bindable properties. They should follow the same pattern the other models in the project use for their foreign-key lookups.

EntradaSaida already has codigoModalidadeFrete and idTipoPagamentoNFE as properties. Both are nullable ints, judging by the defaults I'll reset them to. After GetIdentity, which returns _idEntradaSaida, the class ends with no association members. Nothing links those codes to the ModalidadeFrete and TipoPagamentoNFE entities. Binding a combo box's SelectedItem to the related object, or showing its description, is therefore impossible.

The fix is to add the two EntityRef-backed association properties by hand, in the shape used elsewhere. NFE gets FinalidadeNotaNFE and DestinoNFE this way, Pessoa gets Paises and TipoIE, and TipoInstrucoesCedentes gets Bancos. Each property carries an Association attribute named after the parent_child pair, with the local and remote key names and IsForeignKey=true. XmlIgnore keeps serialization from walking the graph. The getter lazily builds the EntityRef with a filter delegate that compares keys.

I could simply expose a lookup method or rely on the raw codes in the UI. Matching the existing pattern means the entity container resolves the reference for me, and the Remove/Add calls on the inverse side keep the parent's collection consistent.

The setter needs care. It first reads the current value through the getter, which also makes sure the EntityRef exists before it is touched. It does nothing when the value is unchanged, and otherwise calls ValidateProperty. It detaches from the previous parent's EntradaSaida collection and copies the new parent's key into the local foreign key. When the value is null, it resets the key to default(Nullable<int>), since both keys are nullable. That differs from TipoInstrucoesCedentes, where idBancos resets to default(int). The setter then assigns the entity, adds itself to the new parent's collection, and raises PropertyChanged for the navigation property.

This relies on ModalidadeFrete and TipoPagamentoNFE each exposing an EntradaSaida collection with matching Association names, ModalidadeFrete_EntradaSaida and TipoPagamentoNFE_EntradaSaida. Those need a look and probably their own additions in the other model files. The sibling models being extended in the same pass should stay consistent with this.

A test should pin down several behaviours. Assigning a ModalidadeFrete sets codigoModalidadeFrete and puts the entry into that parent's EntradaSaida collection. Reassigning removes the entry from the old parent's collection. Setting null clears the code to null. The getter resolves the right entity once both are in the same context. TipoPagamentoNFE and idTipoPagamentoNFE need the same checks.